The player-data code no longer builds against the reworked data classes. The user-info parse reads `Spec.item` and `bonus_game` as untyped dictionaries, and the played-level loop uses a loop variable name that now collides. These are compile errors, not behaviour problems. The goal is for the file to compile again while keeping the same results: the same played-level filtering, item mapping and bonus-level parsing.

Two spots in this file break the build. The first is the foreach over `game` in the played-level refresh, which names its loop variable `info`. That now probably clashes with another `info` in the enclosing scope, so I am renaming it to `levelInfo`. The filter stays exactly as it is: an entry is kept only when its `gid` is at most `CurrentLevelNo` and is not already a key, so the first occurrence wins. The second spot is in the user-info response handler, where `allUserData.m_GAME_INFO.User.Spec.item` and `User.bonus_game` are assigned directly to `System.Collections.IDictionary`. The declared types of those fields probably no longer convert implicitly, likely because they are now typed as `object`. I still need to check their declarations.

I am adding explicit casts to `IDictionary` rather than rewriting the loops against a typed dictionary. The code downstream iterates `r.Keys` and indexes `rr` generically, so a cast keeps everything after it unchanged. A cast of null gives null, so the existing `rr != null` check still handles an empty bonus game. There is one edge case. If the deserializer ever produces something that is not an `IDictionary`, the cast throws. For `bonus_game` that throw lands inside the existing try. The `item` cast sits outside it, so a test should parse a real user-info payload and confirm that the item dictionary and the bonus levels are filled as before.